The generated message classes have redundant parentheses and casts around the field-group computation, such as `switch((fieldId%10))` and `((int)(fieldId%10))`. Analyzers flag them, and they make the dispatch code harder to read. We want the same dispatch written cleanly across all message types, with behaviour exactly as it is today.

In this file, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all dispatch on fieldId%10 first. Each branch then compares against the full id, for example 4449690 or 8394330 in case 0. The switch expression is wrapped in an extra pair of parentheses that add nothing. Other message classes carry the same noise in getElementInstance. Some use `switch((fieldId % 10))`, others write `int fieldGroup = ((int)(fieldId%10))` or `int _p = (int)(fieldId % 10)`. Because fieldId is already an int, fieldId % 10 is an int too, so the cast is a no-op. The outer parentheses are also a no-op.

I am removing only the redundant wrapping. One pair of parentheses stays where C# syntax requires it for the switch, and one stays around the local assignments. I leave the case structure, the id comparisons and the oddly named locals alone, because renaming or restructuring them would widen the change beyond cleanup. Negative ids behave the same as before, since the expression is unchanged. The existing tests for field get, set, definition and attribute lookup, and for getElementInstance, should still pass without modification. I am not adding new tests. Other files likely need the same edit, so I still need to search for any remaining casts.